In the seven-day sign-in popup, the award-show popup and the award that OnClickOk and the analytics calls use are taken from the reward list even when no cell in the row displays that entry. The award shown and claimed should only ever come from an entry that has a visible cell, so what the player sees matches what is granted and reported.

Today both loops over the newbie sign-in awards treat display and bookkeeping separately. The first loop fills a cell only under the bounds check. The test i == num - 1, which pops "ActivityAwardShowPage" with newbieSignAward, sits outside that check, so it can fire for an entry with no cell. The second loop does the same with _award. Its own comment says _award is the entry at num9 while IsQianDao, or num9 - 1 once done, "whether or not a cell shows it." If the reward table holds more entries than _sign7items has cells, the popup and OnClickOk could then show or claim a reward the row never shows.

I will move both decisions inside the branch that activates and calls Init on a cell. The index rule stays the same: num9 when IsQianDao, otherwise num9 - 1. The comment should drop the "whether or not a cell shows it" clause. One edge case follows. If the target index lands past the last cell, _award is no longer assigned in that loop, so whatever it held before stays. OnClickOk and the analytics calls still need a look for how they behave then. I also want to check how the loop's upper bound relates to _sign7items.Length before I touch cells outside the displayed range. A test should pin down two things. The popup and _award track the cell at the expected index in both IsQianDao states. With more entries than cells, nothing past the last cell is popped or assigned.